The update service is hard to read in several places because local variables have cryptic short names. The socket-error handlers use `se`, the shutdown path collects excluded process ids in `excep`, the temp-folder scan loops over `s`, the folder cleanup stores a file's full path in a variable called `dir`, and the shared-temp check keeps a normalized folder in `f`. I want these locals renamed to say what they hold, so that reviewers can follow the process-kill and temp-cleanup logic without tracing each variable back. Behaviour must stay exactly the same.

The code works, but several local names hide their meaning. In the three unhandled-exception branches, the exception object is cast to a `SocketException` and stored as `se`. That value's message is then passed through a regex to pull out something that looks like an address and port for `from_url`. In the shutdown path, a `List<int>` named `excep` holds the current process id and is handed to every `ProcessUtils.KillProcesses` call. It reads like "exception" when it really means "ids to leave alone". The temp scan iterates `Directory.GetDirectories("C:\\Users\\")` with `s`. The cleanup loop stores `Path.GetFullPath(fileInfo.FullName)` in `dir`, which is misleading: it is a file's path, and the folder name is only derived from it afterwards. The shared-temp check calls `norm(folder)` and stores the result in `f`.

There is no bug to fix here, just readability. I am choosing names that describe the contents: `socketException`, `excludedProcessIds`, `userFolder`, `filePath` and `normalizedFolder`. The `dir` case matters most, because the wrong name suggests a directory is being normalized when the substring up to the last separator is what actually yields the parent. I considered pulling the three copies of the `from_url` extraction into one helper. That would change structure rather than just names, though, and the task is limited to clarity with identical behaviour, so each copy keeps its own rename.

I want to leave some things untouched. The regex literal and its comment stay as they are, as do the order and list of process names passed to `KillProcesses` and the `try`/`catch` shapes. The lambda parameter `s` inside `shared.Any` also stays. It is a short-lived lambda parameter whose meaning is obvious from `shared`, and renaming it is not needed to make the method readable. Once `f` becomes `normalizedFolder`, the lambda comparison reads clearly against `norm(s)`.

The main risk is C# scoping. A local cannot share a name with another local or parameter in an enclosing or overlapping scope. So for each new name I need to check that nothing else in the surrounding method, in a nested lambda, or in a catch clause already uses `socketException`, `excludedProcessIds`, `userFolder`, `filePath` or `normalizedFolder`. This matters especially for `filePath` in the cleanup loop and `socketException` in the event handler, where such names are plausible. I also need to make sure every use of the old name inside its scope is updated, including any later use of `dir` or `f` further down the same block. A missed one either fails to compile or, worse, binds to some outer variable of the same old name. If the project has any string-based references, like logging templates that print variable names, they would need a look too, though the log call here uses `name`, which is not renamed.

No other file should need changes. All of these are locals, so nothing outside their methods can reference them. A quick search for the old names within each method is enough to confirm the rename is complete.

For testing, behaviour equivalence is what counts. The build must succeed, and any existing tests around the shared-temp detection and the folder cleanup should pass unchanged. If I add a check, it should pin down that the shared-temp method still returns true for a folder equal to one of the shared temp paths, ignoring case. It should also still return true when the folder's parent matches the profile. Together, those confirm that `normalizedFolder` is still used in both comparisons.